The grid row and column definition attached properties behave incorrectly in three ways. First, when roll or span is set, the spec entries are mapped to the wrong row or column indices, so an earlier entry's length is reused and later sizes are ignored. Second, lengths and min/max values are parsed with the current culture, so a spec like "1.5*" breaks or changes meaning on machines that use a comma decimal separator. Third, clearing the property to null throws. Each spec entry should define the row or column at its own position. Numbers should parse the same everywhere, and a null value should just leave the grid with no definitions.

Right now the rows changed-callback clears grid.RowDefinitions and parses the new value with GetLengths(args.NewValue.ToString()). Then, for each spec entry i, it asks GetRowIndex(grid, i) for a target index. The existing comments already point out the problem. When roll or span makes GetRowIndex return something below i, the code reads list[rowIndex], which is an earlier spec entry. Several entries also collapse onto the same row. The column callback does the same thing through GetColumnIndex. So a grid with a roll set gets fewer definitions than the spec lists, and some of them have the wrong sizes.

The cause is that roll and span are placement concepts for children, not a remapping of definitions. The spec string is a plain ordered list of lengths, one per row or column. The right fix is to use i directly as the index. I'm not going to try to make GetRowIndex "correct" for definitions, because any mapping that isn't the identity throws spec entries away. GetRowIndex and GetColumnIndex probably still matter for positioning children, so I leave them alone and only stop calling them here. The append branch, taken when the index is at or past the definition count, still holds. Since the collection was just cleared, every iteration appends in order.

The second issue is culture. double.TryParse for min/max and double.Parse for star and pixel sizes use the current culture. In German, for example, "1.5" either fails or gets read with the dot treated as a group separator. These specs are written in XAML and code, not typed by users, so the invariant culture is the right contract. I pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse. For Parse, the invariant culture alone is enough. I update the comment so it says invariant. The fallbacks stay the same: a missing or unparsable min becomes 0 and a missing or unparsable max becomes infinity. A malformed main size still throws from double.Parse, as it does today.

The third issue is that setting the property to null makes args.NewValue.ToString() throw. With a null-conditional, GetLengths gets null. I need to confirm that GetLengths returns null or an empty list for null input so the existing early return kicks in. The definitions have already been cleared at that point, which is the outcome I want. I'll also need the System.Globalization import.

Tests should cover several cases. A grid with roll or span set and a three-entry spec should end up with three definitions whose heights and widths match the entries in order. A spec such as "1.5*,100;20;300.5" should parse to the same values under a comma-decimal culture. Setting the property back to null should not throw and should leave the collection empty.